The code graph page has two problems. When it is served at /api/codegraph/view, the scripts and stylesheets it references under /javascripts/ are not delivered, so the page comes up broken. The folder map is also wrong: asking for one part's links returns links from files of every program folder, not only that part's own files. A part with no internal calls should show no links. Both need fixing, and both need tests so the view and the map stay right.

The app maps controllers and the MonitorMD hub, but it never serves static files. Any request for /javascripts/… from the graph page therefore gets no file back. The page's assets live in wwwroot/javascripts, so serving that content from the host before MapControllers is enough. Writing a controller action per asset would be more work and gain nothing.

The map-links query in CodeGraphStore lists File paths, then keeps every path that starts with any program folder plus "/". Because of that Any, a request for part=lib also picks up app's files, and the Calc calls leak into lib's links. The folders are ordered in byLength, and the first one a path falls under is where the map puts it. So the filter should keep a path only when that first matching folder equals the requested part. Then each path lands in at most one part. One edge case: a path under no program gives null from FirstOrDefault, which never equals a named part, so those paths drop out. I should still check what happens when part itself is empty.

For tests, I fetch the view page and pull out every href or src under /javascripts/. I assert there are four of them and that each returns OK, so a missing file or missing middleware fails the test. For the map, I build a project with app/Calc.cs, where Twice calls Add, and lib/Unit.cs with no calls. I set both folders to csharp and analyse. Then I assert that the groups come back as ["app", "lib"] and that map-links for lib is empty.